Tests that drive the tool through the test host hang or pass silently when a dialog appears that nobody planned for. If an action opens more dialogs than it has steps, the extra modal dialog is never answered. Calls such as Execute, GenerateEvaluationNodeCaseXML, or pressing OK on the data editor run with no dialog handling at all, so a warning box there stalls the run. A step that opens its own dialogs and handles them itself also competes with the outer handler. Unexpected dialogs should be dismissed, and the test should fail with the dialog's text.

Today WithDialogs records the forms already open and starts a 100 ms timer. On each tick it walks Application.OpenForms from newest to oldest, but only while done < steps.Length. It gives the first new visible form to the next step through BeginInvoke. Once the steps run out, the timer ignores every later form. A surprise message box then sits modal and the action never returns, so the test hangs rather than failing. Nesting is a second problem. When a step calls WithDialogs itself, the outer timer keeps ticking and can grab dialogs meant for the inner call's steps.

I track nesting depth in a static counter. Each call takes its level on entry, and the tick loop runs only while that level is still the innermost. The finally block decrements the counter next to the timer cleanup, so the outer call takes over again once the inner one returns. When a new form appears after the steps are used up, I treat it as unexpected rather than skipping it. I record its text, reading msgbox_text through Get for a MessageBoxForm and Text otherwise, and close it so the action can continue. After cleanup, if anything was recorded, I throw an InvalidOperationException that joins the texts. The throw sits after the finally, so if the action itself throws, that exception wins. I prefer closing and reporting to simply timing out because the message tells you which dialog appeared.

Callers that used to run without handling now need a wrapper, or the new check never applies. That covers Click(form, "OK") in the data-change helper, plus the Execute and GenerateEvaluationNodeCaseXML calls in the run tests. Tests should check three things. An action that raises an unplanned message box fails with its text instead of hanging. A step that opens its own dialogs through a nested call has them answered by the inner call only. The step count returned is unchanged when every dialog is expected.